In delta mode, a leaf whose weight is NaN comes back from both weighted allocation routines still holding its original value. Callers then read that value as a change of that size. Such a leaf should come back as NaN, which means "no change", while non-delta results stay as they are.

In the allocation routine, NaN-weighted leaves are summed into nonAlloc and taken out of newValue, so the weighted leaves share only the remainder. The per-leaf loop writes a result only for weighted leaves. In delta mode it stores the new share minus the old value. The NaN-weighted leaf is never written, so its old value stays in the output as if it were a delta. The test expecting 30, 20, 10 pins exactly this. The increment routine with deltaOut has the same gap.

I will add an else branch under the weight check in both loops that writes NaN when delta or deltaOut is set. I prefer NaN over 0 because the task already treats NaN as "no change". nonAlloc is summed in an earlier loop, so overwriting the leaf later does not change the remainder. The rounding step that follows should tolerate NaN, but I still need to check it. The test should expect NaN at that position for both WeightedAllocation and WeightedIncrement.